Skill timelines advance far too slowly. The manager ticks once per second, but each tick moves every timeline forward by only a single frame's delta time. As a result, casts, durations and effects drift badly behind real time. Timelines should advance by the game time that has actually passed between ticks.

Start schedules Update through GameVars.tickUtils.SetInterval with a 1f interval. Update gathers the active timelines into helpList and calls Update(Time.deltaTime) on each one. Time.deltaTime is the duration of the current frame, likely a few hundredths of a second, yet about a second of game time passes between calls. So each timeline loses nearly all the elapsed time on every tick. I could pass 1f to match the interval, but the interval is probably not exact: the tick helper can fire late or jitter with frame timing, and a pause would also break that assumption.

My plan is to track the game time of the last tick in a field and pass the difference from Time.time. The field must be set in Start, otherwise the first tick would measure from zero and apply the whole time since launch. I reset it on every tick, before the loop, so that each timeline gets the same elapsed value. A test should check that a timeline advances by about the interval on each tick, and that the first tick after Start does not jump.